There are two problems in this feature-list control. First, a drag that starts on an item in a list other than the valid features list can carry over the items that were selected in the valid list at the last press, so the wrong data gets dropped. Second, after the control is unloaded and then loaded again, the name column no longer re-fits when the valid list's ItemsSource changes. A press on another list should carry no drag data, and the re-fit should keep working across reloads.

The mouse-down handler finds the ListView under the press. If it is validFeaturesList, it sets dragSource and fills dragData from GetSelectedItemsFromValidFeatureList. For any other list it only records dragStartPoint. dragSource and dragData keep whatever they held from the last press on the valid list, and the existing comment says so outright. A later drag from another list can then probably move stale valid-list items and point at the wrong source. I'll add an else branch that sets dragSource to the list actually pressed and sets dragData to null. The drag start and drop code still needs a check that it treats null dragData as "nothing to drag" and does not throw.

For the re-fit: the constructor subscribes through the ItemsSource PropertyDescriptor with AddValueChanged, and OnUnloaded calls RemoveValueChanged so the descriptor does not keep the control alive. WPF can load the same control again, for example when a tab is switched back, and nothing subscribes again after that. I'll handle Loaded, look up the descriptor, and call RemoveValueChanged before AddValueChanged. Loaded also fires after the constructor's own subscription, so removing first stops the handler from being registered twice and running twice per change. I'm keeping the constructor subscription so the behaviour before the first load stays as it is.

Tests should check three things. A press on a non-valid list after a press on the valid list leaves dragData null and sets dragSource to the pressed list. Unload followed by load still re-fits the column when ItemsSource changes. Two Loaded events in a row call the handler only once per change.